Observers registered from managed code on buffers, surfaces and property storage do not work correctly. Native code needs an object whose first vtable slot calls the observer's method. Removing an observer must also find the one that was added. An object that implements several observer interfaces should be notified through the right method for each interface.

Today the buffer's FNAddObserver and FNRemoveObserver delegates pass an AMFBufferObserver as a plain managed parameter, so the default marshaller chooses what native code receives. That is probably an interface pointer that does not match the layout AMF expects, which is a function table with the observer method at slot 0, called with (pThis, argument). There is also no promise that the add and remove calls hand over the same pointer, so native RemoveObserver may never match the entry that AddObserver registered. I will put the shared AMFObserverMarshaler custom marshaler on both parameters, with the cookie "AMFBufferObserver". The cookie selects OnBufferDataRelease even when the object also implements the surface or property observer interfaces.

Surface, context and property storage get the same attribute. The marshaler caches one native object per observer, so add and remove receive the same pointer. Cleanup is a no-op because native code keeps the pointer after the call returns. Tests should check that adding the same observer twice still notifies only once. They should check that removing it stops notifications. They should also check that a single Recorder hears the correct per-interface callback each time.